Two of the desktop app's filing windows have the opaque names FilingForm2 and FilingForm3. Nothing in those names says which window is which. One is the multi-step wizard for putting a new case on the roll. The other prepares the envelope for a visibility request on an existing case. The names make MainForm, the party-register code, the shared parties panel and the tests hard to read and easy to mix up. I want each form named for what it does, with every reference and doc comment updated to match, and no change in behaviour.

At present MainForm builds a FilingForm3 for the visibility-request flow and shows it modally with ShowDialog, then reads ParteUsata. For a new case it builds a FilingForm2, keeps it in context.Component, attaches BustaFatta and FormClosed, and shows it modelessly. RegisterParties takes a FilingForm2. PartiPanel reads its nature labels from FilingForm3.partyNatures. A summary comment on FilingForm's Famiglia property also cites FilingForm3 as its reference. None of these names tells a reader what the form is for, and the bare numbers invite confusion with FilingForm, the ordinary deposit form.

The fix is a pure rename. The class that handles iscrizione a ruolo becomes NewCaseFilingForm, and the envelope-for-visibility class becomes VisibilityRequestForm. Both classes probably also move to files named after them. I could add thin aliases or subclasses under the new names and keep the old ones, but that leaves two names for one thing, and the old names are exactly the problem. Since both classes are public sealed classes used only inside this solution, a direct rename is cleaner. I keep constructor signatures, the static NomeBozza, partyNatures, the control names and the draft file name format exactly as they are, so saved drafts ("bozza-iscrizione-{codice}-{registro}.json") still open.

Every place that names the types has to follow. That includes the field type in MainForm's context class, the `new` calls and the `using` declaration in MainForm, the RegisterParties parameter, the PartiPanel loop and the doc comment in FilingForm. In the tests, FilingTests uses both names: its Iscrizione helper returns the new-case form and its Visibilita helper constructs the visibility form. The main-flow tests do window matching by type, with `w is not ...`, Application.OpenForms.OfType<...>(), and an Assert.Equal on the list of window types opened. They also write a draft via NomeBozza. Any reflection by field name, such as "partyCombo", "taxCodeBox" or "prepareButton", keeps working because the members are not renamed. Anything that matches forms by type name string, or any localisation or resource keyed on the class name, still needs a look, as do designer files if either form has one.

Edge cases are limited because behaviour is unchanged. The one risk is a leftover reference that only fails at runtime, such as a nameof or string comparison against "FilingForm2" or "FilingForm3". A project-wide search for both old names after the rename should come back empty.

For tests, the existing ones already pin this down once they are updated. The visibility flow must still produce the sequence KeyPinDialog, FilingDialog, VisibilityRequestForm, and write the PDF, the DatiAtto.xml and their .p7m copies into the envelope folder. The new-case flow must still open a NewCaseFilingForm that picks up the draft saved under NomeBozza(Ufficio, "CC"). No new test is needed beyond a clean build and these passing.